The page lookup method `GetControl` has renamed its optional parameters: `anchor` is now `_start` and `item` is now `_index`. The chart-checking action still passes the old `anchor:` name, so it no longer compiles. Update its calls so the chart check builds and behaves as before.

This action finds the problem-number anchor in both the answer page and the user page. It then asks `GetControl("$ole", anchor: ...)` for the OLE chart that follows that anchor and casts the result to `OLEComponent`. A null result throws `CheckErrorException` for the answer document or `CheckInvalidException` for the user document. Because the call uses a named argument, the rename of `GetControl`'s parameter breaks it. Positional arguments would also compile, but they depend on parameter order, which I would have to check against the signature. Named arguments keep the intent readable, so I pass `_start:` instead.

The table and equation actions need the same fix. The equation action also uses `_index:` where it used `item:`. Other callers in projects not listed here probably need a search too. Nothing else in this file changes. A test should confirm that a page with an anchor followed by a chart still returns that chart, and that a page with no chart still raises the same error messages.